Several human NPC behaviours work backwards or only half work. A civilian that sees a wall ahead and to its right turns toward the wall, and it checks the wrong side for a sidestep. Random turns set an absolute yaw instead of turning from the current heading. A healed human's skin moves only 5% toward its new tone. Humans spawned from a tier come in with the leftover share of health, not the rolled share. A fleeing human can also stop at its flee point even when a zombie is standing near it. Humans should dodge, turn, recolour, spawn and flee as intended, with tests to guard each one.

In HealthyNpcController, an obstacle hit by the forward-right ray calls TurnCharacter with a positive angle, which turns the civilian right, toward the wall. The side checks are also swapped. Under pointForwardR the code casts along -transform.right, so it looks left, and under pointForwardL it casts along transform.right. The sidestep turns then move the character toward the obstacle. TurnRandom builds Quaternion.Euler(0, transform.rotation.y + rotation, 0). Because rotation.y is a quaternion component and not an angle in degrees, the result is really an absolute yaw. The wander branch adds rotation.y a second time. I'll flip the turn signs and the ray directions. I'll make TurnRandom compose a relative yaw with the current rotation, and the wander branch will pass just the random angle. I'll also look again at the once-a-second evade check.

In FriendlyNpcController, each health band lerps only 5% from currentSkinColor toward the band's tone, but then stores the full tone as currentSkinColor. The colour on screen and the recorded colour then do not match. The simpler fix is to set each band's tone directly, which keeps currentSkinColor honest. The same file calls LookAt(transform.forward) on a spawned zombie, which points it at a spot near the world origin and not along the human's facing. It should look at the human's position plus its forward.

In HumanSpawner, the damage line removes the rolled percentage of health. A roll of 60 leaves 40, which is the opposite of what "starting health" means. Damaging by 100 minus the roll leaves the rolled share. Since the max is never rolled, min == max == 100 means no damage. The flee behaviour probably needs to check for a zombie near the point it has reached and then pick a new point. I still need to look at how Friendly.Flee chooses its destination.

The tests should pin each case down. In the flee test, I'll put a zombie 3 units from the agent's destination and wait until the destination changes, asserting the human is still in Flee. Healing by 45 should give exactly Color.white, not a 5% blend. For the civilian, I'll start it at identity rotation with an Environment-layer box ahead and to its right, and after a few frames its forward.x must be negative. After it flees, its forward should lie almost along a world axis. Spawned humans should have health between 80 and 99 instead of 1 to 20.